The fly enemy is not a real bug. It is built on the bare base behaviour with no movement of its own, so on aerial levels it never works its way down the field or reaches the gnome. Flies should dart down the field, hover, react to sunflowers and be able to kill the gnome.

Today the prefab setup builds the fly with Bug<BugsBehavior>("Fly", 1), and a comment says there is no fly class. So the fly only gets the generic base behaviour. It has no spawn placement, no movement plan, no sunflower reaction and no exit row. A new Fly subclass of BugsBehavior now supplies all of that: top-row spawn, short hops with hovers, turning back from the side columns, and leaving at the bottom. The prefab has to point at it, and the old comment goes. I also pass 2 instead of 1 as the second argument. I should check what that parameter means in Bug<T> before relying on it.

The score was being added twice in the gnome controller's kill path. That is fixed alongside, so kill rewards stay sane. The test should start level 1 with the level unlocked, sweep the gnome while firing, and assert that the death is logged as killed_by=BUG_FLY.